Many of the venue's cached lookup lists stay empty until some startup routine fills them. These include products and the products-by-ID map, market categories, conference types, reservation reasons, accounts, payment and expense types, levies, product types, taxes, volumes and weights, meal categories, selling options, storage areas and contact types. A background job or web call that reads one before that routine has run gets nothing back. Each list should load itself from its table the first time it is read. Clearing a list should make it reload on the next read. The by-ID product map should always agree with the product list.

Today most of these members of SdlCache are plain static auto-properties: Products, ProductsDict, MarketCategories, ReservationText3s, ConferenceTypes, ReservationReasons, Accounts, PaymentTypes, ExpenseTypes, Levies, ProductTypes, SalesProductTypes, StorageAreas, SellingOptions, Taxes, ProductVolumes, ProductWeights, MealCategories and LuContactTypes. They hold whatever was last assigned, which is null until something sets them. Their neighbours in the same class already work differently. Currencies, rate names, referrals and the invoice layout each have a private backing field and load on first use. So whether a reader sees data depends on call order, and any code path that skips the filling step breaks. Channel management building rooms to upload and a web endpoint listing contact types are likely examples.

I'll give every one of these lists the same shape as the existing lazy members: a private field, and a getter that returns it or loads and stores it. The setter stays, so existing code that assigns a list keeps working. Assigning null becomes the way to force a reload. Where a loader already exists I call it rather than write new SQL. That covers SdhProduct.LoadProducts("", null, null), the LoadAll(false) methods of payment types, expense types and levies, SdhProductType.LoadAll(), and the storage areas controller's GetPOSStorageAreas. Taxes are built per TaxID through SdhTaxes.GetTaxInfo, so each one gets its full info. All of these loaders except GetPOSStorageAreas are async, and these are synchronous properties, so I block on them with GetAwaiter().GetResult(). Turning every reader async would touch far more code than this need justifies.

For the lists that are a simple select mapped onto a model, I add one private generic helper. It takes the SQL and a row-to-item function, runs SdhQuery.Rows, and builds the list. That beats repeating the same loop a dozen times. The DBUtils helpers handle nulls: SQLObjectGetId, SQLObjectGetString, SQLGetObjectBoolean, and SQLGetObjectZeroId for the account type and the volume and weight amounts. Accounts and contact types live in shared tables, so their table names go through GetSharedTableName. I don't filter on IsActive where the column exists. I load it and leave the filtering to consumers, since some of them need inactive rows for history.

ProductsDict needs care. I don't want it loaded separately and drifting from Products. So it is derived from Products on first read, and setting Products clears the map. Its getter reads the field into a local and returns that local. A concurrent reset then can't make it return null halfway through. Two threads may both load the same list at once. That only costs a duplicate query, with the last writer winning, so I won't add locking.

SdlContactTypeModel is currently an empty class, so it needs ContactTypeID and Name before the contact-type query can map into it. Nothing else should change: callers keep reading and writing the same property names.

A test should insert known rows into SdlContactTypes, SdlProductTypes and SdlProducts, then set LuContactTypes and Products to null. It should then check three things. The contact-types web endpoint returns the new names. The channel manager's room list includes only the active product of the accommodation type, not the inactive suite or the bar item. ProductsDict finds the bar product by ID, which shows the map was rebuilt from the reloaded list.